The password expiry check reads the current user's account every time it runs and never releases what that lookup opens. In a tray app that refreshes for days, those handles build up. The lookup should release its resources once the expiry date is read.

Right now the expiry date comes from UserPrincipal.Current.LastPasswordSet.Value plus Properties.Settings.Default.ExpiryPeriod days. UserPrincipal.Current builds a new principal object each time it is read, and that object is IDisposable. It probably holds directory or context resources. Nothing disposes it, so each check leaves one behind until the finalizer happens to run. For a notifier that probably polls on a timer, that is a slow, steady leak.

The simplest fix is to take the principal into a local inside a using block, read LastPasswordSet, and compute PasswordExpires before the block ends. Caching one principal for the app's lifetime would also stop the churn, but it would hold a context open forever and could go stale. Scoped disposal keeps the current behaviour. If LastPasswordSet is null, .Value still throws inside the using, the principal is still disposed, and the catch still shows the plain key icon. The Days truncation and icon thresholds that follow are unaffected. A test should confirm that the computed expiry and the fallback path behave as before.